Two gears placed so that their teeth touch should mesh when the robot goes live. Each gear's body should be tied to the other by exactly one joint anchored at the point where the teeth meet. As the gears turn against each other, that meeting point should stay where it is on both sides. When the robot stops, the joint should go away. Right now this pairing is not reliable, and a live test should guard it.

The teeth of a gear are a trigger box made by Teeth, a child called "Teeth" that is off while the robot is frozen. When it touches another gear's teeth, the two are meant to mesh. That trigger currently sits on whatever layer the child inherits, so it can meet any collider near the gear. That makes it harder to be sure the pair produce a single, clean mesh. I want the teeth on a layer of their own, "Gear", that meets only itself. The project's layer matrix should already say so, but I will also apply it in code. Teeth will loop over all 32 layers and call IgnoreLayerCollision for each, ignoring every layer except Gear. That way the rule holds even in a sandbox that never loads the project settings. It is cheaper than filtering other colliders out inside the trigger callback, and it stops stray overlaps from ever counting.

The test should spawn two gears 1.08 apart at height 4 and go live. It should assert exactly one ConfigurableJoint across both bodies, connected to the other body. The anchor and connectedAnchor, in world space, should each be within 0.1 of the midpoint (0.54, 4, 0). It should then turn one gear 20 degrees and the other −20 degrees about their centres, step three times, and check that both anchors still sit at the contact point. Last, going not live should leave no joint on any surviving body. Bodies may be destroyed by then, so the check has to skip nulls.